Parsing the sample land-register extract loses part of Dział II. The co-owner who was struck out, a natural person with a one-half share, never appears. The deed behind that removal, document 4, is missing too. The owner reports and the CSV exports therefore under-count the history of the property. Struck-out owners and the deeds that removed them should be read and reported alongside the current owners, so an export shows the full ownership history.

Today the NKW sample parses into three documents, keyed 1 to 3. It has two ownerships, each with a "1/2" share: one natural person and one "Inna osoba prawna lub jednostka organizacyjna niebędaca osobą prawną". The struck-out owner is probably dropped before it reaches `document.Ownerships`, or its deed never makes it into `document.Documents`. As a result, the second report in `NkwDocument.GetReports()` returns only 2 rows. The stored PESEL attributes for table 2.2.5 also hold one value, not two.

I want the parser to keep the struck-out entry as a third ownership. It should carry its "1/2" share and the "Osoba fizyczna" entity type. The fourth document should be kept too, so its title and date can reach the reports. I would rather not add a separate "removed owners" collection, because reports already iterate `Ownerships`. Those reports probably need to tell a "Wykreślenie" row apart from a current one. The deed title of document 4 contains a ';'. That must become ',' in CSV output, or the column layout breaks.

In this test I expect document keys 1 to 4 and three "1/2" shares, with entity types in order. The second report should return 4 rows while the others keep their counts of 1, 1, 0, 1 and 2. Elsewhere, the stored PESEL list should read "70010112345,60060612345". The natural-person query should gain a row. The extended ownership export should grow, and the owners export should include the struck-out row with its deed.